The curve key's text serialization writes control point values in the current thread culture, while the position is written in the invariant culture. On machines with comma decimal separators, saved curve strings differ and may not read back. Control points should serialize culture-independently, like the position.

The serializer builds the layout position;continuity;evaluatorId;count and then a ";cp" entry for each control point. Only mPosition goes through AppendFormat with CultureInfo.InvariantCulture. Each cpArr element is formatted with the current culture. If the elements are floating-point values, a locale like German would write "1,5" instead of "1.5". That makes the output depend on the machine, and TryParseV01, which reads this same layout, may fail or misread the values depending on which culture it parses with. I should check TryParseV01 to confirm it parses control points with the invariant culture.

The fix is to pass CultureInfo.InvariantCulture to the control point AppendFormat call and update the comment that currently says only the position uses it. Continuity, the evaluator id and the count are left alone, since they are probably non-fractional. A test should serialize a key with fractional control points under a comma-decimal culture, assert that '.' is used, and round-trip the string through TryParseV01.